The code that picks the pivot item from the navigation query string is harder to read than it should be. The local variable is called `selectedSeriesPage` even though it holds a pivot item name, and a temporary index is kept for no reason. Tidy this up without changing behaviour.

When the query string contains SelectedPivotItemParameter, the code reads the value into `selectedSeriesPage` and compares it with SeriesProductionsPivotItemName. On a match, it looks up the index of SeriesProductionsPivotItem in SeriesPivotControl.Items, stores it in a local, copies it to this.SelectedIndex, and then sets the control's SelectedIndex from that. The variable name suggests a page, but the value is really a pivot item name. I'll rename it to `pivotItemName` so the comparison reads naturally. The extra `index` local and its blank line add nothing, so I'll assign the IndexOf result straight to this.SelectedIndex.

I want to keep the IndexOf lookup rather than hard-code a number. The existing comment explains why: reordering the pivot items in XAML must not break this. The behaviour stays the same, including the case where IndexOf returns -1 if the item is missing. Nothing else needs to change. The existing tests for navigating with the productions parameter should still pass: they should check that the control lands on the productions item, and that the selection is left unchanged when the parameter has any other value.